The route sheet form (FrmHojaDeRuta) still calls the zero-padding and numeric-keypress helpers through their old locations. Those helpers now live in the shared utility module, so the form no longer lines up with the rest of the project. The form should keep working exactly as before. A new sheet's number and the branch number must still be zero-padded, both when the form opens and after it is reset, and the number field must still filter keystrokes the same way.

Right now the form fills txtNumero and lblSucNro with ClsFunctions.CerosAIzq in two places. One is the constructor. The other is the reset path that sets Cls.HojaDeRuta to Nothing, calls CargarBindings and marks the row "N". The first call pads ReturnLastNro to 8 and the second pads the branch nro to 4. txtNumero_KeyPress calls contDecimal with no qualifier, so it depends on that function being visible globally. The helpers have been grouped under FuncUtiles. Both kinds of call probably stop resolving, or at least point at the wrong place, until they go through FuncUtiles.

I will qualify each call with FuncUtiles instead of adding an import. A qualified name makes clear where each helper lives. It also avoids a clash if a same-named function remains somewhere else during the move. The arguments stay exactly as they are, including the odd lblSucNro call that passes the integer 0 as the fill character where the other call passes "0". I still need to check that the FuncUtiles overload accepts that without changing the output. The True and 2 passed to contDecimal also stay the same, so keystroke handling is unchanged.

The logistics and entity classes are being reworked alongside this, so other forms probably still reference ClsFunctions or an unqualified contDecimal. I will search the project for the old names rather than fixing only this form. A test should check three things. A freshly opened form shows an 8-digit zero-padded number and a 4-digit branch. The reset path shows the same values. Typing in txtNumero accepts and rejects the same characters as before.